Code outside the group collection reaches its groups, active count and capacity through calls whose names are unclear (single letters, lower-case getters), so save code and game rules are hard to read. I want one readable, consistent method-style way to do these things, including an empty-and-resize step.

The collection already tracks FilledCount and MaxGroups and has an indexer, a Reset, and a SetCount that stores n in FilledCount. Its doc comments also refer to Count and Capacity. Callers don't use any of that directly. They call things like getMaxGroups, getNumStandardGroups, getGroupAt, a(i) and A(7), and what those do is unclear from their names. I'm adding thin method wrappers that delegate to the existing members: GetGroup returns this[i], GetCount returns FilledCount, GetCapacity returns MaxGroups, and ResetToCount calls Reset and then SetCount. Nothing new is computed, so the method and property forms can't drift apart. I'm keeping the indexer and properties rather than renaming them, so existing users keep working.

Bounds behaviour is whatever the indexer and SetCount already do. I'm not changing it. The save routine's capacity checks, array sizing and group loops, and the game-rule code, switch to the new names. Other callers still need a look. A test should pin that GetGroup(i) returns the same object as this[i]. It should also check that GetCount and GetCapacity match FilledCount and MaxGroups, and that ResetToCount leaves groups emptied with exactly n active.